Two things in the teacher screens go wrong today. The exam-record grid refreshes itself on a timer. If that refresh fires after a user has picked records and before they press "delete selected", the pick is not kept, so the wrong records, or none, can be deleted. The second problem is in the custom exam-structure dialog. If the user loads the defaults, ticks "apply to students" and saves, the saved question-type list and counts do not follow the rows on screen. Both screens should act on what the user actually sees and chose.

The exam-record form has a timer, `timerKsBrush`, whose tick handler only calls `btnKaoRefresh_Click`. That reloads `dGridKaoshi`. Whatever rows the user had selected are probably lost or reset by the rebind. `btnKaoDelSelect` works from the grid's current selection, so a tick that lands between choosing and deleting makes the delete act on the wrong rows. The existing delete test never lets the timer fire, which is why it passes.

I will keep the refresh and restore the selection around it. Before the refresh I collect the `memo` cell values of the selected rows. After it, I walk the new rows and mark each one selected only if its memo is in that set. Saving row indices would be simpler, but after a reload rows can be added, removed or reordered, so an index can point at a different record. Memo is the value the tests already use to tell records apart. Pausing the timer while a selection exists would also work, but the grid would stop being live. One edge case is that two records sharing a memo would both end up selected after a tick. I accept that, since records are told apart by memo anyway. If nothing was selected, the loop clears every row, which matches the user's state.

The structure dialog, `FrmSubSet`, has a related fault. `SetExamStructure` fills `classList` either from the saved "u" parameters or from the defaults, and builds one row of numeric controls per entry. The save path under `checkUserSub.Checked` ignores that and re-reads `uClassList` from `SysParaManager`. It uses that list both as the value to store and as the row count for the loop that gathers values by control `Tag`. After "defaults" is pressed, the rows come from the default list. If that list differs from the stored "u" list, the loop reads the wrong number of rows and saves a class list that does not match. My fix is a field, `shownClassList`, set to the joined `classList` right after it has been filled. The save then uses it. I could instead track whether defaults were loaded and re-read the matching "d" or "u" parameter. But remembering exactly what was put on screen is more direct and cannot drift from the controls.

On the test side, the existing structure test polls with a `Timer` until the dialog opens, pulls private fields by reflection, and then acts. A second test needs the same steps, so I will move that into a helper, `OnSubSet`, that takes an action over a field accessor and clicks `btnSetSub`. The existing test keeps its behaviour and only calls the helper.

The delete test becomes a live-refresh test. It seeds three records, selects the middle one, raises `OnTick` on `timerKsBrush`, and then deletes. It should assert that only the middle record is gone, that the other two remain, and that the "deleted 1 record" message appears. Picking the middle record matters, because a refresh that falls back to the first row would then delete the wrong one.

For the dialog I add default parameters to the seeded data: `dTypeNum` of 3,1 and `dValueList` of 2,4, next to the existing `dClassList` of A01,B01. The new test opens the dialog, presses `btnSelfDefault`, ticks `checkUserSub`, sets the first count to 5 and saves. It then asserts that `uClassList` is "A01,B01", `uTypeNum` is "5,1," and `uValueList` is "2,4,". That checks that the saved rows match the rows on screen, including the one the user edited.